In the lazy loader for the TipSucelja collection, the local names do not fit what they hold. The data reader is called `OpstiPodaci` ("general data"), which looks copied from elsewhere. Each loaded item is just `g`. Readers are misled and the code doesn't match the naming in the sibling collections. The names should say what they hold, and behaviour should not change.

On first access the instance getter creates a `TipSuceljaCollection` and opens a reader over `SELECT * FROM TipoviSucelja`. For each row it builds a `TipSucelja` from the reader and adds it with `Add`; after the loop it closes the reader. The reader variable, `OpstiPodaci`, suggests some other table, and `g` tells nothing about the item. I'm renaming the reader to `dr` and the item to `tipSucelja`, using lower camel case for locals. This lines up with the same cleanup in the `GubitakSusjedni` collection, where a local that shadowed its type name is becoming `gubitakSusjedni`.

This is a rename only. The query, the loop, the single `Add` per row and the `Close` call all stay as they are, and so do the comments about one-time loading and reader-constructor registration. I'm not restructuring anything, for example by wrapping the reader in `using`, because that would be a behaviour change outside this scope. No test is needed beyond confirming the collection still loads the same rows.